Choosing the character option on the about screen never opens the character screen. It closes the about screen and leaves the player on setup, with the main step left where cleanup sets it. It should actually enter the character screen. Leaving that screen should still return the player to setup.

Today To_Chara calls P_Cleanup, which is shared by every exit from the about screen and brings setup back. Afterwards it sets only UIEV_Chara.Step_Back to Setup_Enter. The existing test expects Main_BCS.Step to be Setup_Enter after To_Chara, so nothing ever moves the flow toward the character screen. The only thing that changes is where that screen would go back to, and the screen itself is never opened. MainStep has no value for entering the character screen, so I am adding Chara_Enter to the enum. After cleanup, To_Chara sets Main_BCS.Step to Chara_Enter, while Step_Back stays Setup_Enter. The order matters, because P_Cleanup probably resets Step, and anything set before it would be overwritten.

I keep P_Cleanup shared instead of giving To_Chara its own cleanup path. The other exits should still land on setup. I am also rewording its comment to say it shows setup again rather than that it returns to setup. The main loop probably needs a handler for Chara_Enter, and I still need to check that. The test should pin down four things after To_Chara. The about page is hidden, the setup page is still shown (the test expects this), Step equals Chara_Enter, and Step_Back equals Setup_Enter.